When a tween configuration with no delay is executed while another is running, the first tween is not stopped. Both keep driving the transform and the timer daemon stays busy. A second Execute should cancel whatever the first one started, so only the newest configuration moves the object.

Today Execute cancels the old timerAgent, then stores whatever TimerDaemon.Begin returns for the delay timer. When the delay is already over, for example zero, the daemon calls Begin at once, apparently inside that same call. Begin probably stores the agent of the actual tween in timerAgent. Execute then overwrites it with the delay agent, which has already finished. The running tween's agent is lost, so a later Execute cancels only a dead delay timer and the old tween keeps going.

My fix is to null timerAgent after cancelling it, keep the delay agent in a local variable, and adopt that local only if timerAgent is still null afterwards. That null check tells me whether Begin already ran. With a real delay, timerAgent holds the delay agent until Begin replaces it later. I prefer this to checking delay <= 0 myself, because whether the delay is "over" is the daemon's decision on the configured time layer.

A test should execute "Open", a 1-second tween, then "Close" mid-tween. It should check that the object ends at Close's target and that the daemon becomes disabled.